The isolation calibration standard goes by different enum names across the calibration code, such as Isolation, IsolOpen, TransIso, ISOLATION and cmIsolationPhase. Thru and load have the same problem. One canonical member per standard is wanted, so every cal class reacts to the same isolation measurement consistently.

In this class, ClearDataIn and CalDataIn always forward the standard to _thruBuffers. When the standard is CalMeasurementType.Isolation, they also toggle IncludeIsolation and pass it on to _isolBuffers. Sibling classes test the same idea against IsolOpen, TransIso or Isolation. The GUI uses cmIsolationPhase, the state controller uses ISOLATION, and the measurement table registers FwdIsolationPort1. These sites can drift apart, and a measurement registered under one name may never trip the isolation branch in a class that checks another. The enum is being reduced to a single Isol member, plus Thru and Load.

My part here is to compare against Isol in both methods and leave the rest alone. The thru forwarding and the IncludeIsolation true/false semantics stay as they are. Other references still need a sweep, since further files change. A test should confirm that feeding Isol sets IncludeIsolation and fills the isolation buffers, clearing it unsets the flag, and a non-isolation standard leaves both untouched.